The 32 KiB size cap on request and response bodies is written as a bare literal in several spots. It appears as 32768 in the desktop provisioning client and as 32 * 1024 in the V2 client. Because the values sit apart in two forms, a future change to the limit could update one check and miss another, and the two clients would then disagree on what is too large. I'd like every one of these checks to come from a single definition.

In DesktopProvisioningClient's request path, the cap appears as the literal 32768 three times. It is checked against the UTF-8 byte count of the serialized request, against the declared Content-Length of the response, and inside the read loop before each write to the MemoryStream. DesktopV2Client repeats the same three checks but writes the value as 32 * 1024. The values match today, but nothing ties them together. I'll point all six comparisons at one shared constant, StrictJson.MaxBytes. The name fits because the limit is about the JSON payloads these clients exchange, and putting it on StrictJson probably suits whatever parses those bodies. I still need to check whether that parser has its own size check that should use the same value. A private constant in each client would fix duplication inside a class but not between the two clients, so a shared one is the better fit.

The comparisons keep their shape: strict greater-than, so a body of exactly the limit still passes, and the nullable checks on ContentLength (a lifted comparison in DesktopProvisioningClient, a relational pattern in DesktopV2Client), so a missing header skips the early check. The comments that say "32 KiB" stay accurate as long as the constant holds 32768. A test should pin MaxBytes to that value. It should also send a response of exactly that many bytes and check that it is accepted, and send one byte more and check that it throws InvalidDataException. It should do this both with and without a Content-Length header, for both clients.